Raising a daughter again from the hope guide in her room needs a test. The flow starts from the ReNurture button: the player confirms, picks a father type, enters the family and child names and a birthday, then picks a hope. The current daughter has to be released and a new one made. The family must keep its ruby, and the new daughter must start at age 10 with the month counter back at 0.

Today the town tests cover the hope guide only as far as the "루비가 부족합니다" message box, which the player cancels. Nothing drives a full re-nurture from RoomMenu through StatusDetail_HopeGuide/ReNurture back into a GameRoom with a new daughter. I want a test that starts in the room with a known account: 12 ruby, 30 months, child age 12. It walks every step. The ReNurture confirm, the NGPrefer father Select and its confirm, then FamilyNameInput and ChildNameInput, each followed by CreateOK. The family name reuses a.info.szCFamilyName, so it stays the same and the child is named "새봄". The birthday goes in through BirthMonth and BirthDay, then the hope "000여왕" and its confirm. The end condition is the procedure's CurrentStateType being GameRoom with "새봄" shown.

One edge case matters. The account has already played 30 months, so the flow must offer the hope list straight away and not put a tutorial hope first. I wait on "000여왕" being shown to pin that down. The final assertion checks the account state in one go: childAge 10, months 0, dwRuby still 12. Checking ruby is important because the earlier test shows the hope guide can ask for ruby. This path should not spend any. If the flow gets stuck or misroutes, I expect a step to fail because its element is never shown, so the key waits go through Until, though several clicks follow no wait.